The alert settings no longer line up with the current alert enums. When alert XML is read back, VoiceAlert values above Verbose are silently dropped, so the last voice mode the user chose cannot be restored. The Priority range check also needs to follow the current enum. Every valid saved setting should load as it was saved.

Right now the loader reads the VoiceAlert element as an integer. It accepts it only between VoiceAlertType.None and VoiceAlertType.Verbose, and otherwise it keeps the previous value. Priority is accepted from AlertPriority.NotSet through High. The enums have been reworked, and across the project old member names are going away: SpeedtrapStatus.Ok becomes Enabled, AlertLevel.Quiet becomes Zero, ViolationType.SpeedingTreshold becomes Speed, and VoiceAlert.Off becomes VoiceAlertType.None. The bounds here must track the new first and last members, AllLimitLast for voice alerts and None for priority. Otherwise valid values get discarded or the code fails to build. I'm keeping the bounds as enum members rather than raw numbers so they stay tied to the definitions.

Out-of-range numbers should still be ignored, as the existing comment says. I still need to check whether AlertPriority.None has the same numeric value as NotSet, because that decides whether older files load the same way. Elsewhere, the variable-distance update now applies to any non-Metric unit, not only to Imperial. Tests should cover these cases:
- a VoiceAlert of AllLimitLast round-trips, and one above it is ignored;
- Priority at None and at High loads;
- a Priority below None keeps the old value.